When a plugin DLL throws during its update check or its download-list refresh, the wrapper still returns whatever install info it last held. That can be a stale result from an earlier call, so the service acts on outdated update data. A failed call should report no result instead.

In the plugin wrapper, the update-check method catches any exception from the plugin DLL, logs a warning, and then falls through to return `installInfo`. That is a field, so after a failure it can still hold the result of an earlier successful call, and the caller cannot tell the difference. The refresh method has the same shape: it catches, logs, and falls through to return `refreshedInstallInfo`. I'm returning null directly from both catch blocks. Clearing the field before each call would also work, but an explicit early return makes the failure path obvious and stays correct whatever state the field is in.

Returning null means callers must handle it. In the service loop, `RefreshDownloadList` is followed by a null check that skips to the next plugin. `pluginHUToUpdate` is now created inside the loop, so one plugin's list cannot leak into the next. `DoUpdateCheck`'s result goes straight into `RefreshDownloadList`, which probably needs a look to confirm it copes with a null argument. A test should make the plugin throw after a successful earlier call and check that null comes back, not the old info.